The helper that checks OIX2 coordinates against the configured bounding box is called ValueInRange, but it returns true when the value is outside the box, or missing while a bound is set. Every caller treats true as "violation found". So the code reads backwards: "if value in range, break" really means "stop at the first axis that is out of range". Anyone reading or extending the audit can misread the check. I want the helper's name and the comments that mention it to say what it really returns. The audit's behaviour must not change.

Today the bounding-box audit calls ValueInRange for the X, Y and sometimes Z attribute of each command. It passes the matching pair of Min/Max strings from myOIXData.Coordinates and stores the answer in Result. In each branch it then breaks out of the switch as soon as Result is true. The summary comment on the helper already says what it does. It returns true when the value is out of range, or missing while a bound is set, and it always returns false when both bounds are "". So the body and its documentation agree with each other. Only the identifier contradicts them.

The cause is naming, not logic. A reader who sees "Result = ValueInRange(...); if (Result) break;" will likely think the loop stops on a good value, which is the opposite of the truth. The branch that uses "if (!Result)" before checking Y is even more confusing under the current name. With the real meaning it reads plainly: check Y only if X was not already out of range. The comment in the code that reads the bounds also names the helper, when it explains that a missing bound node becomes "". It has to follow the rename or it will point at a name that no longer exists.

I could keep the name and invert the return value, so that true really means in range. The code suggests this too, since the method is already called ValueInRange. But then I would have to flip every Result test in all three branches, and probably Result's meaning toward whatever consumes it after the switch. Each flip risks changing which axes get checked and what is reported. Renaming to ValueOutOfRange keeps the return value and every condition exactly as they are, so behaviour cannot change. It also makes the existing "if (Result) break;" lines read correctly.

The method has no access modifier, so in C# it is private to its class. That means the callers are probably all in this file. I still want to search the project for other references, in case a partial class or reflection-based test uses the old name. The edge cases the documentation describes must survive the rename untouched. These are: an empty attribute text with a bound set counts as out of range, both bounds empty never fails, and a bound node missing from the configuration turns into "". Since I am not touching the body, they will.

In the same pass I am clearing up other misleading local names across the audit classes. Examples are isrvalue becoming elementStyle, texard becoming labelNumber, linePointStylesOIX2 becoming lineStylesOIX, and the misspelled TRCoommand variables. That work is the same kind of rename and also changes no logic. In this file, the only changes are the method name and the comment that refers to it. The German comments and the PrüfungsZähler counter stay as they are.

A test should fix the helper's contract under its new name. It should cover: a value below the minimum or above the maximum returns true, a value inside returns false, both bounds empty returns false whatever the attribute is, and a missing attribute with a bound set returns true. At the audit level, a command that is out of range on X should still be reported the same way as before, and a command inside the box on every axis should still pass. That shows the rename left the results unchanged.